In the weld dialogs opened by (ath_weld_dial) and (ath_weld_cs_dial), the measure the user types into the box and confirms with OK needs to be reliably kept. That means the weld width B, or the throat thickness A for the cross-section weld. It should end up in the dialog's configuration section, *WELD* or *WELD_CS*, so the next weld uses it. Today nothing checks this, and the value may get lost.

The existing theory only checks two things: each weld dialog offers the engine catalogue's weld types, which is just "Kehlnaht", and OK hands back "1". It never looks at what happens to a value the user enters. The weld width box bTb in (ath_weld_dial) and the throat box aTb in (ath_weld_cs_dial) presumably commit their contents when the box is validated, which happens when focus leaves it. If storing only happens on that path, or is missing, a typed measure can silently not reach the configuration. The dialog code on the other side still needs a look to confirm where it writes and under which key.

I want the test to act the way a user does. It focuses the box, sets Text to "6", marks it Modified, then moves focus to btn_OK before calling Ok. That way validation runs as it would in real use, and we do not cheat by writing the config directly. I extend the InlineData with the box name, the section name and the key, so both dialogs share one theory, and I rename the test to say what it now pins down. Besides the existing asserts, it reads Cfg<double>(section, key) and expects 6.0 to six digits. This catches both "not stored" and "stored in the wrong section or under the wrong key".